The "animate draggables on load" option on GameLogic has a tooltip, but it never shows up in the Inspector, so designers cannot turn the initial-fall animation on per scene. Separately, the first-interaction listener on tap start keeps firing after GameLogic is destroyed, which can cause stale callbacks when scenes reload.

animateDraggablesOnLoad is a private bool carrying a Tooltip attribute, but Unity only serializes and shows private fields that are marked for serialization. So the tooltip is dead, the value always falls back to its default, and nobody can set it per scene. The smallest fix is to add SerializeField and keep the field private. Making it public would also expose it, but it would widen its API for no gain, and the other fields declared this way probably follow the same private-plus-SerializeField pattern.

In the teardown block, GameLogic already unsubscribes EnableScrollers and DisableScrollers from the static Draggable events. It probably also subscribes OnFirstInteraction to the static InputHandler.OnTapStartSuperEvent somewhere, and that handler is never unsubscribed here. A static event outlives the scene, so after a reload it still calls into a destroyed instance. I'll add the matching unsubscribe next to the others. Unsubscribing a handler that was never added, or was already removed, is harmless, so this is safe even if OnFirstInteraction removes itself after the first tap. A test should check that the field shows up in the Inspector and keeps its value. It should also reload the scene and check that a tap does not reach the old GameLogic instance.